In a wave without clouds, the cloud scroller switches itself off, but its spawning coroutine keeps going. It can probably still create cloud images there. Cloud-less waves should show no new clouds. The shared cloud prefab assets must still end up active once the scene ends, so later scenes and runs are unaffected.

When the wave has no clouds, SetCurrentWave destroys the current images, clears activeImages and sets enabled to false. It deliberately leaves imagePrefabs alone. Disabling the component does not stop SpawnImages, though, so that coroutine can probably still instantiate fresh clouds from active prefabs. I plan to deactivate the prefab assets in that branch, so anything instantiated from them starts inactive no matter which path calls Instantiate. This avoids stopping the coroutine and then having to restart it correctly when a cloudy wave returns. The enabled branch turns the prefabs back on.

These are shared assets, so the inactive state would otherwise outlive the scene. OnDestroy therefore reactivates every prefab next to unsubscribing from OnWaveChanged. The existing test asserts the prefabs are active right after the scroller disables itself, which will no longer hold. It should instead capture imagePrefabs before the scroller is destroyed, load the Title scene, and then assert that every prefab is active again.